When a danger is fought off with the guard button, the bear's walk animation can keep playing although the bear is idle again. When an attack sends the player to hospital, the guard button stays on screen. Both should reset once the danger ends.

The guard case already checks several things: the "Change State To :Walk" log, the guard button being active, the bear back in Idle, its z position near 0, the player back to Default, and the first button interactable. It never checks the animator, though. SetBearObject's OnStart assigns a GameObject to its bear field, which creates a new SharedGameObject and replaces the reference the field held. The other behaviour-tree tasks probably never get the bear that way. I suspect this is why the "Walk" bool can stay set after the state returns to Idle. I'm setting bear.Value instead so the tree's shared variable holds the bear. Its unit test then has to keep the shared reference taken before OnStart and check that reference, not the field.

In the guard test I want to assert that bearAnimator.GetBool("Walk") is false after the return to Idle. In the bite test, which ends in BeInHospital, I want the guard button's anchoredPosition.y to be -200, the slid-away position, before the hospital-panel checks. Whatever restores that position on the hospital path still needs a look.